The rights-management code still uses the old product names. The namespace is TordaFen, and the rule and reference types carry the Torlafen prefix. Other parts of the codebase are moving to the AlfaCore namespace and the Alfa type prefix. If this file keeps the old names, it will no longer compile against the renamed rule and reference types. It will also sit in a namespace that nothing else uses. Please bring the local-rights-rule grouping and the instance-rights accumulation onto the new naming. Their behaviour must stay exactly the same.

This file holds two internal helpers. LocalRightsRuleDictionary groups local rights rules by FullClassName. The single-rule Add creates a list for a class the first time it is seen and appends to it after that, keeping duplicates. The two-argument Add passes straight to the underlying dictionary, so it throws on an existing key. InstanceRightsAccumulatingDictionary maps a reference to AccessRights. Its ApplyRights ORs new rights into whatever the reference already has, so rights only ever grow. Both helpers name TorlafenLocalRightsRuleExecutionInfo and TorlafenReference, and both sit in the TordaFen.RightsManagement namespace.

The need is a project-wide rename. The rule-info class is being renamed to AlfaLocalRightsRuleExecutionInfo in AlfaCore.RightsManagement, and it now derives from AlfaRightsRule and exposes an AlfaReference. Other files are following the same pattern: the explorer, the extended data set helper and the cell-info array. After that, the old identifiers here will not resolve. This file has to follow the same mapping. The namespace becomes AlfaCore.RightsManagement. The Properties and Workflow usings point at AlfaCore. Every generic argument and signature moves to the Alfa types.

I am keeping this a pure rename and not taking the chance to tidy the classes. InstanceRightsAccumulatingDictionary inherits from Dictionary directly, while LocalRightsRuleDictionary wraps one. That inconsistency is tempting to fix, but changing the base type would change the public surface callers depend on, and it has nothing to do with naming. The same goes for the two Add overloads and their different duplicate-key behaviour: the doc comments describe that behaviour, so it stays. The ApplyRights parameter torlafenRef becomes alfaRef so the local names match the types. This is cosmetic and has no effect on callers that pass the argument by position, but C# also allows it to be passed by name, so any caller naming torlafenRef would have to change.

On edge cases, nothing about lookup semantics should move. Keys are still the FullClassName string, so grouping is unaffected. For the accumulating dictionary, equality and hashing now come from AlfaReference rather than TorlafenReference. If the renamed type keeps the same Equals and GetHashCode, accumulation per reference behaves as before. I should check that in the reference type itself rather than assume it. The DebuggerDisplay attribute and the explicit IEnumerable.GetEnumerator need no change beyond the type argument on the generic enumerator.

Other places also have to change. Every caller that builds a LocalRightsRuleDictionary or calls ApplyRights must import AlfaCore.RightsManagement instead of TordaFen.RightsManagement. Any code that reads Properties resources or Workflow types through the old namespaces needs the same treatment. I also still need a look at the QuanoLix and Welderen usings here, because I am not sure whether anything in them carries the old prefix. Probably they do not, since they are separate libraries. A grep for Torlafen and TordaFen across the solution afterwards should come back empty, apart from anything deliberately kept, such as serialized names.

Tests should pin down that behaviour survives the rename. Adding two rules with the same FullClassName through the single-rule Add yields one key whose list holds both, including exact duplicates. The two-argument Add with an existing key throws. Applying Read and then Write to the same AlfaReference leaves Read|Write. Applying rights to two distinct references keeps them separate. Count and enumeration reflect the number of distinct class names.